Finished-item log entries are keyed by the workflow item's ID alone. When two workflows have items with the same ID, the second entry overwrites the first, so error points reported for one workflow can be lost or distorted by another workflow's run. Each workflow's finished items should be kept separately.

Today LogFinishedItem saves into "finisheditems" using Item.WorkflowItemID as the row ID. Item IDs like "ok" or "bad" are only unique within one workflow, so a later item from a different workflow with the same ID replaces the earlier row. GetErrorPoints(workflowID) then depends on whichever workflow logged last. An item logged twice within the same workflow should still replace its own row, which is how a later CompletedWithFailure supersedes an earlier success. So the key has to combine both IDs. The row ID is probably expected to be GUID-shaped, so plain concatenation may not fit. I'll hash WorkflowID + "|" + WorkflowItemID with MD5 into a Guid, formatted "B" and upper-cased. The separator keeps different pairs of IDs from joining into the same string.

The existing test logs "ok", then "bad" as success, then "bad" as failure, and expects exactly one error point named "bad". I'll add a success for "bad" under a fresh workflow ID after those calls. Under the old keying that overwrites the failure and the assertion breaks. With the combined key it has to leave the failure in place.